The observation model types (Observation, SourceInfo, MeasurementValue, ClassificationValue, IdentificationValue, ImageValue and the limits type) are being reshaped into records with PascalCase parameters. The converter that turns device trigger messages into observations still calls them with the old camelCase argument names, such as parentJobId, measurements and Error, so it no longer builds against the new models. Bring the trigger conversion in line with the new model shapes so that device triggers keep producing the same observations as before: the same job id, values, limits and per-value error codes.

The trigger conversion builds one Observation per trigger. It passes the id, the timestamp, a SourceInfo holding only the source id, a null parent, the trigger's job id, an empty error array, and the dictionaries of measurements, classifications, identifications and images. Each dictionary entry comes from a small extension method. If the incoming value has no Error set, it becomes a normal value. If it has one, it becomes an error-only value built with the named argument Error set to the error's code.

The models now use positional-record parameter names, as the heartbeat path in DataInputV2Service shows: Id, Timestamp, SourceInfo, ParentId, JobId, Errors, Measurements. So the named arguments here have to follow. parentJobId becomes JobId. measurements, classifications, identifications and images become their PascalCase forms. The Observation call mixes positional and named arguments. JobId sits between a positional null and a positional error array, and C# only allows that when the named argument is in its own position. That still holds, because JobId comes fifth, after ParentId and before Errors.

The error-only values need more care. The old calls named only Error. The record's error field is now ErrorCode, and each record's first parameter, the value, text or url, has to be passed too. I pass null explicitly first and name ErrorCode, rather than reorder or add constructor overloads to the records. That keeps the records as plain positional types and leaves each call site explicit about which slot is empty. The same change applies to images, both identification overloads, classifications and measurements. Error-only values keep a null primary value, just as before.

There is also a name clash to settle. With both the Neutron observation models and the Cognex trigger messages imported, Array.Empty<ErrorInfo>() probably becomes ambiguous, since the message namespace likely has its own ErrorInfo. An alias to Neutron.Models.Observations.ErrorInfo, next to the existing aliases for the value types, fixes that in the same way the file already handles ClassificationValue and the others. The ToMeasurementValue path still reads v's limit fields without a null check. I am not touching that behaviour here, only the argument names.

Other callers of these constructors across the solution will need the same renaming. The heartbeat service already uses the new names, and any test builders probably need them too. Those still need a look. A test should feed in a trigger with a job, a good measurement with limits, and one value of each kind carrying an Error. It should then check three things. The observation's JobId equals the trigger's job id. Each error-only value has its primary field null and ErrorCode equal to the message's code. The measurement limits map WarningLow, WarningHigh, CriticalLow and CriticalHigh into the right positions.